When the "거래처명 다중 선택" option is on, the customer list should treat a customer-name filter of several words as "the 상호 contains every word". Today it only matches the filter as one phrase, so multi-word searches miss customers. The customer help list needs the same behaviour.

Right now ftDisplayList in TrsList builds its query by appending Sel.GsTrsSeltString to the TrsCode select and calls giSelect with no parameters. Whatever name filter TrsSelt produced is used as is. When Com.GiWelderixTrsSeek is 1, a name typed as several words should instead match A.TcdName word by word. I'll use DfnP.gsSeekWords on Sel.GsTrsSeltTrsName with the column "A.TcdName". It returns an extra WHERE fragment and pushes its values into a parameter list, so I'll start that list empty and pass oPrm.ToArray() to giSelect. I'm assuming the fragment starts with its own " And", as the "1=1" + gsSeekWords use in TrsHelp suggests.

With the option off, sWords is empty and the list is empty, so the query stays as it is now. I still need to check how TrsSelt builds GsTrsSeltString when this option is on. If it also adds a whole-phrase Like on the name, the two filters would conflict. Tests should cover a two-word name matching only customers that contain both words, and the option-off path being unchanged.